When an eventboard's nested leaderboard or event fails to parse, the SDK still hands back the eventboard with no error, half-filled with a missing or partial Leaderboard or Event. Callers believe they have a valid eventboard when they don't. A bad nested leaderboard or event should fail the eventboard fetch and report the nested error, such as InvalidJson.

Today ParseEventboardDict calls Leaderboard.ParseLeaderboardDictionary and GameEvent.ParseEventDict, both with the shared out error. It then unconditionally sets error to null before returning. The existing comment even says that a failure in either nested parse is not reported and the half-filled object is still returned. So a leaderboard the SDK can't read disappears silently inside an eventboard, even though fetching that leaderboard on its own would fail.

The fix is to check error right after each nested parse and return null with that error still set. This follows the "return null on failure" shape the method already uses. I'd rather do that than only drop the final reset. Without the early return, a failed leaderboard parse could have its error overwritten by a later successful event parse. The final reset can stay for the path where both nested parses succeed. The doc comment needs a line saying that nested failures fail the eventboard with their error.

For the test, I add a leaderboard whose ScoreType the SDK can't parse ("monthly_score") and an eventboard that points at it. GetEventboard on that eventboard should come back with ErrorCode.InvalidJson. The existing "spring-high" assertions should keep passing.